The config flag parser compares each character of the flag field against '1' through a redundant explicit char cast on a literal that is already a char. The cast adds noise, draws analyzer warnings, and suggests a type conversion where none exists. The comparisons should read plainly while parsing every flag exactly as before, so the settings loaded from the config do not change.

The parser splits the config line and turns dataSplit[0] into cfnFahlen, a char array. It then sets vollbild, tischnacheinerminuteverlassen, autoAbmelden, useHardColor, clsVariablen.isWeakProcessor, isEkistVk and ChipPolling by checking whether the character at each position equals '1'. Every comparison wraps the literal in (char), but '1' is already a char in C#. The cast compiles to nothing, so removing it cannot change behaviour. It only clutters the code and makes a reader wonder whether some conversion is intended. I considered turning each if/else into a direct boolean assignment such as vollbild = cfnFahlen[0] == '1'. That would be a bigger rewrite of logic that others know by shape, though, and the comments next to these blocks describe how the parse behaves on short fields. I would rather keep the edit purely cosmetic so it is easy to review and clearly free of behavioural change.

The GetLength(0) guards and the indices they protect stay exactly as they are. Anything about those bounds is a separate concern and should not be mixed into a cleanup that is meant to be a no-op. No other code needs to change. A test, if one exists or gets added, should feed flag strings of various lengths and mixes of '1' and '0' through the parser. It should confirm that each boolean comes out the same as before, including in the cases where a short field makes the parse abort.